When a notarial transaction is bound to the notarial transaction form, the header area loses its designer-placed fields and buttons: the three header text fields and the "check XML" and "load XML" buttons. Only the correction date field remains, and it appears only for a correction. Rebinding should keep the header intact. It should show exactly one correction date field when the transaction is a correction, and none otherwise.

Today the binding code in TrNotarialnaDxForm clears `titleLayout.Items` on every call. It then adds the `DataKorekty` field back only when `Korekta` is true. The intent was to drop a stale correction date, but it also wipes every item the designer put in that layout. That includes the header text edits and the `sprawdzXmlBT` and `wczytajXmlBT` buttons. I don't want to rebuild the whole header by hand each time. The better fix is to remember only the item I add myself. I keep it in a `dataKorektyItem` field, assigned from the return value of `LayoutControlHelper.AddField`. On each rebind I remove it from `titleLayout.Root`, dispose its control so no orphan DateEdit lingers in `titleLayout.Controls`, and null the field. Then I re-add it only for a correction. This probably relies on `AddField` returning the created item, which still needs a look.

The test should construct the form with a correction and then set `Transakcja` to the same correction again. Doing so checks that rebinding doesn't duplicate the date field. The header items must then be the five designer controls plus a single DateEdit. After switching to a non-correction, the items must be exactly the five designer controls, and no DateEdit may remain among the layout's controls.